The landing-callout component in the GPWS class is hard to read and maintain. Locals carry names like num, num2, gPWSLanding2 and gPWSLanding3, arrays are copied into throwaway locals just to loop over them, and there is an unused System.Runtime.CompilerServices import. Anyone trying to follow or adjust the altitude-crossing logic has to decode what each variable means first. I want the class cleaned up so the intent is obvious from the names alone. Runtime behaviour must not change: the same callouts play at the same heights under the same conditions.

Right now GPWS does two things with landingsAlert. At startup it resets every entry's notified flag. Each update, it converts StateManager.ActiveStateManager.Altitude to feet and takes the difference from lastAltitude. When gpwsPause is zero, the aircraft is descending and the gear is DOWN, it does one of two things. Below 20 feet with Potenza above zero, it plays the audio source if nothing is playing. Otherwise it looks for a non-notified callout whose target lies between the current and previous altitude. If one is found, it plays that clip when audio is free, marks it notified and re-arms every other callout. All of this reads through names like num, num2, gPWSLanding, gPWSLanding2 and gPWSLanding3, plus array and array2 locals that exist only to be iterated.

There is no functional bug here. The need is legibility. The comments already explain the tricky parts: the last match in array order wins, a callout is marked notified even when skipped, and the other callouts are re-armed. A reader still has to map each opaque name back to its role before those comments make sense. So I'll rename by role: altitudeFeet for the converted altitude, altitudeChange for the delta, crossed for the selected callout, landing for the loop variable, and other for the re-arm loop. The loops can iterate this.landingsAlert directly. The CompilerServices import has no use in this file, so it can go.

I could go further, for example by extracting the crossing search into a helper or stopping the selection at the first match. I won't. Breaking at the first match would change which callout wins when several targets are crossed in one step, because the comment says the last one wins. A helper would add structure without adding clarity at this size. Keeping the edit to pure renames and loop simplification means I can check equivalence by eye.

The edge cases to keep intact are all behavioural. The bounds stay inclusive: target must be at least altitudeFeet and at most lastAltitude. The 20-foot threshold and the 0.3048 conversion stay the same. lastAltitude is still assigned after the checks, and the gpwsPause clamp between 0 and 20 is untouched. Iterating the field directly instead of a cached local copy doesn't matter, because arrays are reference types and nothing reassigns landingsAlert inside these loops. Only locals are renamed, so no other file should need to change. Still, I should confirm that nothing reflects on these names, and that the removed import was really unused.

A test, if I write one, should pin down the existing behaviour. Given a descending sequence of altitudes with gear down and no pause, it should check three things. The correct clip fires when a target is crossed. When two targets fall in one step, the later array entry is chosen. After a callout fires, it stays notified and the others are reset to false. Running that test before and after the rename should give identical results.